A messaging interface now offers owner-aware variants of ShowMessage, so a dialog can be parented to a given window. The test fake in HM.Tests does not implement them, so the test project no longer compiles. The fake must satisfy the interface again and keep recording what is shown.

The fake in HM.Tests records every message in its Shown list and returns a preset Answer from the question-style calls. The interface it implements now also has a ShowMessage(message, owner) overload and a full ShowMessage overload that takes an owner as its last parameter. Without these two members the class stops compiling, and so does every test in the file. Another test fake gets the same two overloads alongside other new members, so this looks like one interface change spreading to all implementers. The fakes should probably be checked against the current interface together, since the remaining ones still need a look.

I keep the new members consistent with the existing ones. The owner-taking ShowMessage adds the text to Shown. The full overload adds the text and returns Answer. The owner is ignored, because it is a window concept and these tests run without a UI. In the new full overload, defaultResult is a required parameter with no default. C# requires that, because an optional parameter cannot come before the required owner parameter. Tests that assert on Shown contents should then pass whichever overload the production code calls.